Screens pass a bare 5 as the second argument to `sound.Add` for frequently triggered sounds such as the menu pip and the slide. That number says nothing about intent, and it has to be kept in step by hand across several screens. Replace it with a named, shared setting so the intent is readable and consistent everywhere.

Today this screen registers the menu pip with `sound.Add("Audio/Pip", 5)`. The 5 is probably a cap on how many copies of the sound can play at once, since the pip fires rapidly as the player moves through options. The same literal 5 appears in the other menu-style screens for the pip and for the slide sound, so a reader has to guess what it means. Tuning it means editing every call site. I am replacing it with `SoundLimit.High` so the intent is named and lives in one place.

I am keeping `sound.Add` itself and not wrapping it in per-screen constants, because a shared named level reads better and stays consistent. The tick sound that passes 4 stays as it is for now; it probably needs its own level, or a look, before it gets converted. A test should check that `SoundLimit.High` resolves to the same limit 5 gave, so playback behaviour does not change.